When an instruction's SOURCE1OPERAND or SOURCE2OPERAND, or a row's MULTIPEL value, does not parse as a number, the calculation should use 1 as the factor, the same way the CPU load setting should fall back to 50. Today, blank or malformed values instead turn into a factor of 0. That silently zeroes out amounts and operands, so results are wrong with no sign of why.

Right now each of these values is set to a default before the parse: Oper1 and Oper2 start at 1, Res1 starts at 1, and load starts at 50. The code then calls Int32.TryParse or float.TryParse with the same variable as its out argument. The catch is that TryParse always writes the out argument, and when parsing fails it writes 0. So the default is overwritten whenever the input is empty or bad. An empty MULTIPEL then makes a.amount equal to cnt * 0. In the load helper, a failed parse gives 0, which the lower clamp then lifts to 1, so the wait ends up at its longest rather than the intended 50% load.

The fix is to look at TryParse's return value and put the default back when it returns false. Moving the initializer around cannot help, because the out write still happens. I considered a small shared helper, but these are a handful of local spots, so a one-line conditional at each is clearer. The same pattern appears in two identical MULTIPEL loops, and I should probably search the rest of the project for other TryParse calls that rely on the default surviving. Tests should check that an empty or non-numeric MULTIPEL gives amount equal to cnt, that a bad operand behaves as 1, and that an unparsable load yields the 50% wait. Valid numbers, including an explicit 0, must still be used as given.